In the template project install admin page, the folder links in the root list break when the `obj` value holds characters such as spaces, ampersands or non-ASCII text. Clicking a folder should bring back the same `obj` value, whatever characters it contains.

The root list builds each folder entry as an anchor whose query string carries `style=1`, `obj` and `path`. The folder name going into `path` already goes through `Server.UrlEncode`, but `bojText` is concatenated raw. If that value contains `&`, `=`, `#`, spaces or multibyte characters, the browser splits or truncates the query. On the next request the page then reads back the wrong `obj`, or gets extra stray parameters.

The fix is to pass `bojText` through `Server.UrlEncode` in the same way `sfp.Name` already is. That matches the existing pattern in this line and needs no new helper. The display text `sfp.Name` inside the anchor is HTML content, not URL, so I leave it alone. Other links on the page that also emit `obj` probably need the same treatment and still need a look. A test should render a folder list with an `obj` containing `&`, a space and non-ASCII text. It should check that following the link round-trips the exact value.